When a category with no goods is selected in the commodity project info view, the grid empties, but searching still filters the previously loaded category's rows. Separately, if loading commodity data throws, the busy indicator stays visible and nothing is logged. The search should find nothing for empty categories, and load failures should hide the busy indicator and be logged.

The load runs inside a dispatcher callback. It clears the shared CommodityDataLists collection and fetches goodsInfoLists. On the early return for a null or empty result, it collapses IsBusyVisibility but never assigns m_CommodityDataLists, so that field keeps whatever it held before. The comment says as much: search then filters the previous category. I'll assign m_CommodityDataLists = CommodityDataLists before returning, which mirrors the success path at the end, and update the comment to match. Clearing and reassigning the field elsewhere might also work, but pointing it at the same empty collection matches how the success path already treats it.

Any exception inside the callback currently escapes with the busy indicator still showing. I'll wrap the whole body in a try/catch. The catch collapses IsBusyVisibility and logs through LogHelper.WriteErrorLog, using the inner exception's message when there is one. The user gets no dialog; the error is only logged, which is probably the existing convention. A test should check two cases. First, after an empty category, search returns no rows from the prior category. Second, a throwing fetch leaves the indicator collapsed.